On Android, when the dashboard finishes checking for an app update, the drawer menu is not rebuilt, so the update entry does not appear or disappear. It should refresh just as it already does on the other platforms' dashboards.

The constructor wires MessagingCenter subscriptions on CheckUpdateAppToken so that a finished update check calls SetDrawerMenuItems. The comment speaks of "either dashboard view model", meaning two sender types. One of them is DashboardUwpViewModel. The other is set up just above, and I don't need to touch it. The subscriptions are typed on the sender, so a message sent with DashBoardAndroidViewModel as the sender probably never reaches any of the existing handlers. On Android the menu therefore keeps whatever state it had before the check.

I'll add a third pair of calls typed on DashBoardAndroidViewModel, using the same unsubscribe-then-subscribe pattern. That keeps at most one handler per sender type if this constructor runs more than once. I'll also reword the comment, since "either" no longer fits. Subscribing on a shared base type would be cleaner. But that means changing how every dashboard sends, so I'll stay with the per-sender pattern already in use.

I still need to check that the Android dashboard actually sends this token with a bool argument after its check. A test should send the token from DashBoardAndroidViewModel and assert that the menu is rebuilt exactly once, even after the view model is constructed twice.